When the burning layout opens, its default burning settings, such as the UART baud rate selection, are applied from a background thread. WinForms controls must not be touched off the UI thread, so defaults may fail to apply or throw. Defaults should apply reliably at startup without freezing the form.

The constructor checks UART_radioButton, calls ToggleBurningOptions, and then runs SetDefaultValuesForBurning inside Task.Run. That method sets UartBaudRate_comboBox.SelectedIndex through FindStringExact, which is a direct control access from a thread-pool thread. WinForms probably raises a cross-thread exception there under the debugger, and elsewhere the behaviour is unpredictable. The only part that plausibly justifies a background thread is SetDefaultComForBurning, which likely probes the available ports and could be slow.

I'll call SetDefaultValuesForBurning synchronously so the combo box updates happen on the UI thread, and wrap only SetDefaultComForBurning in Task.Run. I'm not wrapping each control write in Invoke, because that scatters marshalling across the method. The early return before the COM step is unchanged. I still need to check whether SetDefaultComForBurning itself writes to controls. If it does, those writes need marshalling. A test should confirm that the 921600 baud rate is selected right after construction, with no cross-thread exception.